During verify-packing on the PDA, scanning an item label that already belongs to another box is rejected, yet it still gets counted in the current box. On submit, such a label must not be counted or rebound. It should stay with its original box.

Right now the scan check in ProjVerifyPackageModel first compares the scanned barBarcode's MaterialNumber against the box's. It then appends the label to pdaData.Barcodes, and only after that looks at ParentPackageId. If ParentPackageId is non-null and non-zero, it throws BARCODE_1007 with the parent box's label. The exception reaches the operator, but the label has already been added to the session's list, so it counts toward the box and is probably bound to the new package on submit. That takes it away from the box it really belongs to.

The fix is ordering: the label should be appended only after every rejection check has passed, so a failed scan leaves pdaData unchanged. That is simpler than removing the label again in a catch path. A test should scan a packed label and expect a failure, then scan a free label and expect success. After submit, the packed label's ParentPackageId should still point to its original box.